The shared import helpers hold per-format wiring for fixed-width text, plain text, Excel, XML, JSON and SPSS, mixed in with generic pieces like the warnings-aware file importer and the SAS path. This makes the helper hard to follow, and its per-format quirks are easy to break by accident: which formats continue row numbering, which ignore the import context, how JSON encoding is chosen, how SPSS value labels are used. I want the helper to keep only the generic and SAS pieces, with these six formats handled outside it. Each format must still import exactly as it does today.

Right now the helper has an ExecuteXxxImport entry point for fixed-width, plain text, Excel, XML, JSON and SPSS. Each one builds a small state object and hands a FileImporter delegate to RunImportAction. The state classes are FixedWidthImportState, PlainTextImportState, ExcelImportState, XmlImportState, JsonImportState and SpssFieldReader. Several are partial, and their delegate methods, with unclear names like icu, icm, idf and idr, live in other parts of the partial class. There are also ImportFixedWidthTextAsync, ImportPlainTextAsync, ImportXmlAsync and ImportJsonAsync. They all run synchronously and wrap the result in Task.FromResult. SPSS is the only user of the CreateFileImporter overload that takes a reader returning only Field[], and that overload only exists to feed TaskImportAdapter.

The goal is to take all of this out of the shared helper. What stays is the warnings-returning CreateFileImporter with ImportResultAdapter, the SAS path with SasFieldReader, FieldFactory, and the other generic pieces. I'm not adding a new abstraction inside the helper to cover the six formats. Their behaviour differs in small, deliberate ways, so I'd rather each one carry its own wiring than have the shared file keep growing format-specific branches. Once SPSS moves out, the Field[]-only CreateFileImporter overload and TaskImportAdapter lose their last caller here, so they go too. The SAS path doesn't need them because it uses the tuple-returning reader.

I have to carry the per-format behaviour across exactly. Fixed-width passes importContext.RowsAlreadyImported into LoadDataset and does not subscribe to row progress. Plain text ignores importContext entirely and passes the cancellation token to LoadDataset, not to the constructor. XML builds its options from the action and context.Model.Parameters and imports per file. JSON also uses model parameters, and it converts action.Encoding with ToEncoding(false), the same way for every file. SPSS creates a new driver for each file, using Action.UseValueLabels and the context's cancellation token. Fixed-width likewise gives the token to its driver constructor. Excel only hands off to ExcelImportState's delegate, whose body lives in another partial part, so I need to read that part before I move it.

The other partial halves of these state classes must be moved or deleted along with their visible halves. A partial part left without its counterpart still compiles on its own, but it then references helpers that may no longer exist, for example a JSON delegate calling ImportJsonAsync. So I'll search for every reference to icu, icm, idf, idr, ImportFromFile on XmlImportState, and the Async helpers. Whatever dispatches actions to ExecuteFixedWidthTextImport, ExecutePlainTextImport, ExecuteExcelImport, ExecuteXmlImport, ExecuteJsonImport and ExecuteSpssImport probably needs to point at the new home of each format, and I need to check that.

Several using directives may become unused after this, such as the ones pulling in StructLayout or DebuggerNonUserCode. Whether they can go depends on what the SAS reader and the remaining closures still use. RunImportAction stays as it is.

For tests, I want each of the six formats pinned through the action-level entry point, not just at the driver. For fixed-width, a multi-file import should continue row numbering from the rows already imported. For plain text, row numbering should not carry over between files. JSON should decode with the action's encoding. SPSS should respect UseValueLabels both on and off. Cancellation through the context token should stop XML, JSON, fixed-width and SPSS imports. A SAS import should still produce its fields and pass its warnings through ImportResult, which shows that the warnings-aware importer still works on its own.